In the user manager, adding a second queue group to an agent who already has one does not work. The new group appears not to be stored: nothing is inserted for it, so it does not show up as its own row. An agent can only get a new group after the existing one is deleted. Adding a group should create its own row, with its queue settings, next to the groups the agent already has. Deleting one group afterwards should leave the others in place.

When a queue is saved, the code calls FindUserQueueExist to choose between an update and an insert. FindUserQueueExist takes only the agent id. Inside its read loops, on both the stored-procedure path and the OLEDB path, it checks HasRows, which is always true once Read succeeds. So any row for the agent makes it return True. The comment at the call site says existence is checked by agent id only, so any row for the agent selects the update, whichever group it holds. For an agent whose only row is OLDGRP, adding SALES therefore probably runs an update that matches nothing, and no SALES row is ever inserted.

I'll pass the group into FindUserQueueExist and set lblnExist only when a row's GrpNm matches it. The match ignores case and surrounding spaces, because stored values may be padded or in a different case. This makes the existence test use the same key as the update, which is more reliable than patching around the call. I'll also drop the Else branch that set the flag to False: with several rows, a later non-matching row would otherwise undo an earlier match. A DBNull GrpNm becomes an empty string through ToString, so it just won't match. I still need to confirm that both queries return a GrpNm column, and to update any other callers to pass a group.

The existing test hides the problem because it deletes OLDGRP before adding SALES. I'll reorder it. It keeps OLDGRP and adds SALES, then expects SALES in the second grid row and lqueuOff "*46" on the SALES row. Next it deletes the first row and expects SALES to remain, with exactly one row left for the agent. The test name changes to match the new order.